When a sixth or seventh reservoir's basin and evaporation data is appended to Data4, it runs onto the end of the previous reservoir's last evaporation line. Each reservoir's block should start on its own line so Data4 keeps a clean, readable layout.

In this file, reservoirs 6 and 7 open Data4 with FileMode.Append and a StreamWriter. They then write tbZprus, tbNetesUzaver and the other basin values separated by spaces, followed by the monthly evaporation lines. From the related code, the block before it probably ends with its last month value and no trailing newline. So the new basin values get glued onto that month's line, and whatever reads Data4 line by line would see a merged line.

I'll have each appending reservoir write a leading "\n" before its basin values, rather than adding a trailing newline to the earlier writer. That way the file still never ends in a blank line, and the layout matches the same fix going into the sibling forms. The separator is a bare "\n", and the later pass that converts line endings to "\r\n" probably handles it. A test should append reservoirs 5, 6 and 7. It should check that each basin line starts a fresh line, and that no extra empty line appears between the blocks.